The insert-building method in QueryBuilder keeps the parameter placeholders for each column in a local list named `params_`. The trailing underscore is only there to dodge the C# `params` keyword, and the name says nothing about what the list holds. A reader tracing how an insert is assembled has to work out that these are the dialect-formatted placeholder strings that sit alongside the quoted column names. I want that list renamed so its purpose is obvious at every place it is used. The generated SQL, the parameters and the behaviour must stay exactly the same.

The insert method builds two parallel lists. `columns` holds quoted column names, and `params_` holds whatever `_dialect.ParameterFor(column, p.Add(value))` returns. That is the placeholder text for each value, while the values themselves go into the `ParamBag`. So `params_` is a misleading name. The actual parameters live in `p`, and the list is only the SQL fragments that point at them. The underscore suffix exists because `params` is reserved, which is a hint that the name was picked for convenience, not meaning. Calling it `placeholders` describes the contents and reads naturally next to `columns` when both are passed to `_dialect.Insert` and `_dialect.InsertReturningKeys`.

I considered the `@params` escape, but that keeps the same ambiguity with `p` and adds noise. Something like `paramNames` is also wrong, because a dialect may wrap the name in a cast or conversion through `ParameterFor`. The list holds placeholder expressions, not bare names.

The rename touches every use inside this method. That covers the declaration and the add in the main column loop. It covers the `InsertReturningKeys` call, the identity path that appends `SELECT {last}` after `_dialect.Insert`, and the GUID branch that adds the generated key to both lists. It also covers the final `_dialect.Insert` call. The GUID branch matters most, because it appends to `columns` and the placeholder list together. Missing one spot there would break compilation, not quietly misalign them. The variable is local, so nothing outside the method depends on it. The dialect methods' own parameter names are separate and do not need to change, though they are worth a look for consistency.

Behaviour is unchanged. The same strings go into the same positions in the same order. The existing insert tests are what should pin this down. They should cover the plain insert, the returning-keys dialect, the identity-with-last-insert-id batch and the client-generated GUID key. Each should still produce byte-identical SQL and identical parameter snapshots. No new test is needed beyond confirming the build and that suite pass.